Decimal input in the codebook editors gets normalized using the UI language's currency separator. When the UI language and the regional number format differ, values are normalized to the wrong separator and then fail to parse or parse wrongly. Normalization should follow the user's formatting culture, using its plain number separator.

The normalization helper reads CurrentUICulture.NumberFormat.CurrencyDecimalSeparator in two places. It rewrites every '.' and ',' to that separator and collapses doubled separators. It then builds an allowed-character set of digits plus that same separator, again read from the UI culture. The UI culture governs which resource language is shown, not how numbers are parsed. The later TryParse probably uses the current (formatting) culture, so an English UI on Czech regional settings yields a '.' that the parser doesn't accept. The currency separator can also differ from the number separator in some cultures. So I switch to CurrentCulture.NumberFormat.NumberDecimalSeparator.

I read the separator once and reuse the local for the allowed-character set. That way the two can't drift apart again. I also update the doc comment to say "current culture".

A test should set CurrentCulture and CurrentUICulture to different cultures and check that "1,5" and "1.5" both normalize to the formatting culture's separator. It should also check that grouping input like "1.250,5 Kč" still reduces to digits and separators only, as documented.